The sum helpers throw an exception instead of returning zero when no rows match the filter or the table is empty. When a result count limit is combined with an ordering, the list is cut to that count before it is sorted, so callers get an arbitrary subset in sorted order rather than the true first N. Both should give correct results.

The long and decimal sum helpers call Sum(sum) directly on the DbSet, with or without the Where filter. On an empty set the database returns NULL for SUM, and EF cannot put that into a non-nullable long or decimal, so it throws. I will project with Select(sum), sum as long? or decimal?, and fall back to 0 or 0m. This keeps the aggregate on the server and only changes how an empty result comes back. A test should check that an empty table and a filter matching nothing both return zero, and that normal sums stay the same.

In the list query, Take(count) runs on iList2 whenever count > 0. When linqOrder is given, the ordering is applied later with iList.OrderBy(linqOrder).ToList(), after the rows are loaded. So the limit picks rows before the sort. I will skip the early Take when linqOrder is non-null and trim the sorted iList to count afterwards, guarding against null and shorter lists. The cost is loading every matching row when both options are used. Pushing the ordering into the query would be better, but it probably depends on how linqOrder is typed, which I still need to check. A test should confirm that count with an order returns the first N of the whole sorted set.